Three problems in the loop criteria control. On a Sheets loop, picking "Sheet by position" and then choosing an operator hides the value box, so the number can't be entered and the generated If has nothing to compare. The value box should vanish only for the text operator that takes no value, or when the criterion list holds shape types. Second, the Hidden and Visible column labels always show English text instead of the localized resource. Third, the sheet picker opened from the value button is never disposed after it closes.

In CbxComparison_SelectedIndexChanged the value field's visibility is computed as "operator text is not IsText and cbxCriteria.SelectedIndex != 1". The index test is blind to which loop the control serves. Position 1 probably means "type" for shape loops, where no typed value is needed. But for Sheets, position 1 is SheetByPosition, which needs a number. So the field disappears whenever the operator changes. What the rule really means is whether the list holds shape types, so I'll replace the bare index with IsCriteriaType(). I still need to confirm that it answers exactly that question for every loop kind, and that it reads the current list rather than a stale one.

The label method has two assignments in each of the Hidden and Visible cases. The resource is assigned first and then overwritten with a literal, so the literal always wins. The comment in the comparison handler warns that these checks compare display text against resource strings exactly. That makes the English literal a localization problem and, in non-English builds, a likely mismatch elsewhere too. I'll reorder the two so the resource value is the one that sticks, keeping the literal only as the first assignment.

The button handler creates FrmSelectSheets and calls ShowDialog. A modal form is hidden rather than disposed when it closes, so each click leaks a form. Wrapping it in a using block fixes this without changing the rule that the value text is replaced only on OK. The same pattern needs to go in the place where a preset id with "selectonce" opens the picker. A test should open a Sheets loop, set the position criterion with a non-default operator and value "3", and check that txtValue stays visible and the code contains "If ws.Index > 3 Then".